When two S3-hosted configurations use the same SQS change queue, nothing currently checks that removing one of them from the AWS watcher leaves the other still watched. If the shared queue polling stops or is torn down with the first removal, edits to the remaining configuration's object would never evict its cached copy, and connections would keep using stale settings. I want test coverage showing that after one of two configurations on a shared queue is removed, an S3 change event for the other still drops its cached entry.

The existing test, SqsChangeNotificationDropsCachedConfiguration, drives one configuration through a local HTTP server standing in for SQS. It builds an S3 "ObjectCreated:Put" event for the key cfg/db.json, wraps it in a ReceiveMessage-style answer with a MessageId, a ReceiptHandle of r1, an MD5OfBody computed over the event text, and the event serialized as a JSON string body. It then asserts that the cache entry is gone and that a DeleteMessageBatch carrying r1 was sent. That covers one URL per queue, but not several URLs sharing a queue, which is where removal bookkeeping can go wrong.

The risk I want pinned down is that RemoveProviderUrl on one URL affects the shared poller. Whether the watcher counts subscribers per queue or something else probably needs a look in AwsWatcher itself, but the test should not depend on how it does it; it should only observe that the survivor still gets notified.

To build a second event for a different key without copying the whole message construction, I pull the inline event-and-envelope code into a static helper, SqsEvent(string key), that splices the key into the event and returns the same status, content type and body as before. The existing test then just calls it with "cfg/db.json", so its behaviour stays the same.

The new test puts two objects, cfg/a.json and cfg/b.json, into the fake bucket and reads both configurations with the same QUEUEURL. Only b is put into the UrlProviderCache, since its eviction is what I assert. The fake SQS answers DeleteMessageBatch with a successful result for m1. For receives, it uses an int flag named send: Interlocked.Exchange(ref send, 0) returns the previous value, so when the flag was 0 it counts a poll, sleeps 200 ms and returns an empty Messages list, and when the flag was 1 it returns exactly one event for cfg/b.json and resets the flag. That gives a single delivery rather than a flood, and the sleep keeps the empty polls from spinning.

Ordering matters. The watcher is created by reflection from the Oracle.ManagedDataAccess.Aws assembly, as in the existing test, and both URLs are added. I wait until at least one empty poll has been seen, up to 100 rounds of 100 ms, so the poller is known to be running before I remove a; otherwise a removal racing the start-up could pass or fail for the wrong reason. Only after removing a do I set send to 1, so the event can only arrive through whatever polling survives the removal. I then wait, with the same bound, for the cache entry for b to disappear.

Finally I remove b so the watcher stops polling before the test's server and environment scope are disposed, and assert that the cache entry for b is null. If the shared polling died with a's removal, the loop runs out and the assertion fails, which is exactly the regression I want caught. No production file needs to change for this; it is coverage of behaviour the watcher should already have.